The launcher reads and writes the game's input settings as if they always sit at the top of the config file, before any section header. When a file has an explicit [input] table after some top-level keys, its settings are ignored on read, and updates land in the wrong place. Reading and updating should use the [input] table when one exists and fall back to the file's top otherwise.

Right now `Read` walks the file from line zero and stops at the first line starting with '['. `Update` does the same: it finds the first section header with `FindIndex` and only searches for existing keys before it, then inserts missing ones there. So a file like "version = 3" followed by "[input]" gets read as containing only version, and wheel settings are written above the header rather than into the table. The fix is to locate an exact "[input]" line (trimmed) and start after it. `FindIndex` returns -1 when there is no such header, so adding one gives zero in both cases, which keeps the current top-of-file behaviour without a branch. In `Read` I skip that many lines. In `Update` I search for the next header starting at inputHeader + 1 and loop from there to that end.

A later table with the same key, such as telemetry_udp under [graphics], must stay untouched. The existing test has a trailing "[input]" header that would now be read as the input table, so it should switch to another name like "[graphics]". A new test should check that a file with top-level keys before [input] reads only the table's keys. It should also check that an update replaces a value in place and appends new keys, with the launcher comment, just before the next header.